Media error codes are bare numbers: 1 for a missing file, 2 for a missing device, 4 for an unreadable image. These are scattered through the image texture loader and the media info classes. The meaning of each value should be clear where it is used, and every place should use the same definition.

The image texture constructor throws MediaException with a literal 1 when the file does not exist. It throws with a literal 4 when Bitmap cannot load the file. The info classes use the same numbers. VideoInfo and ImageInfo set and toggle ErrorCode between 0 and 1 based on File.Exists, and LiveInfo toggles between 0 and 2 based on DoesStreamExist. These values have to agree across files, and nothing ties them together except the programmer's memory. If one place drifts, for example by using 1 for a missing device, UpdateErrorCode toggles the wrong code without any warning.

I plan to reference named constants on AvException: FILE_NOT_FOUND, DEVICE_NOT_FOUND and UNRECOGNISED_FORMAT. The exception type seems the natural owner of the code meanings. A separate enum would need casts wherever mErrorCode is stored as an int. The constants must keep the values 1, 2 and 4, so that persisted or compared codes do not change. 0 stays literal as "no error". AvException probably needs a look to confirm the constants exist with those values. The ImageInfo comment about "codes 0 and 1" still matches. A test should check that a missing image file raises MediaException with FILE_NOT_FOUND, that a corrupt file raises UNRECOGNISED_FORMAT, and that UpdateErrorCode still toggles correctly.